In LevelManager, the float field that holds the remaining countdown time is named resetSecondFloat. It sits next to restSeconds and restSeconds_record, and it has nothing to do with resetting. Anyone reading the countdown, time-bonus or enemy-penalty code can misread it as a reset value instead of the fractional form of the seconds left. The field should get a name that matches its integer counterpart and says plainly what it holds. Behaviour must not change.

The float is the real countdown state. Each frame, while GameData.isGameOn is true, it drops by Time.deltaTime. Its ceiling gives restSeconds, and phase is worked out from that. The start of a level sets it to COUNT_DOWN_SECONDS_START. Every COUNT_FOR_ADDING_TIME pickups it gains AMOUNT_FOR_ADDING_TIME, capped at MAX_TIME. When the player hits an enemy item it loses AMOUNT_FOR_REMOVING_TIME, and if that brings it to zero or below, handleTimeOver runs. The name resetSecondFloat reads like "reset" and "second" in the singular. The integer it feeds is called restSeconds, so the mismatch hides how closely the two are tied. I'm renaming it restSecondsFloat, which keeps the restSeconds stem and marks the type with a suffix.

I'm keeping the field private and keeping restSeconds as the public integer, so no caller's contract changes. Changing how the float and the int relate, for example by deriving one from the other through a property, would be a behaviour change and doesn't belong in a naming cleanup. Because the field is private, every use is inside this class: the update tick, the level start assignment chain, the add-time branch with its clamp, and HittedEnemyItem. I have to catch all of them so the build passes. The same pass also straightens out misleading names in TileManager, TileHandler, PlaySceneController and the small command-script Program, none of which change logic.

Nothing observable should move. A test should check that the countdown still ticks down to handleTimeOver, that added time still stops at MAX_TIME, and that an enemy hit still ends the game when the float reaches zero or below.